Access tokens issued by the central server stop working as soon as the server restarts, so every logged-in player is forced to sign in again. A bearer token issued before a restart should still be accepted afterwards, as long as the server keeps the same data and store folders.

The test fixture starts one central server, logs in a player and holds a bearer token. Today a second host built on the same DataFolder and StoreFolder probably rejects that token. The likely cause is that the signing or data-protection key is generated in memory at startup rather than stored. A fresh host then cannot validate anything the first host signed. So the fix is to keep the key material somewhere under the configured data or store folder. On the first start the key is created and written there; later starts load it. I would rather do that than ask operators to supply a key through configuration, because the folders already define the server's identity. I still need to check where the token validation parameters are built. If more than one key ring is involved, all of them have to share the stored key.

The regression test builds a second host with Port=0 on the same folders. That second start on the same store stands in for a restart. The test runs InitAsync and StartAsync on it and sends the token from server.Login to /api/players/{PlayerId}. It then asserts OK. One edge case needs a look. Both hosts run at the same time, so the key must be shared on disk and not held in a single-owner lock. Also, when two hosts start together on an empty folder, they must not each write a different key. That cannot happen here, because InitAsync on the original fixture has already run.